The layout direction values on DirectionalLayoutGroup are all-caps (UP, DOWN, LEFT, RIGHT), while the rest of the codebase, including PopoutArrow.Direction, uses PascalCase enum members. Rename them to Up, Down, Left and Right so naming stays consistent and the wrist menu code reads uniformly.

Right now the popout logic switches on directionalLayoutGroup.Direction and maps each LayoutDirection case (UP, DOWN, LEFT, RIGHT) onto the matching PopoutArrow.Direction value (Up, Down, Left, Right). The two enums describe the same idea but use different casing, which is jarring and invites mistakes. The cleanest fix is to rename the LayoutDirection members to PascalCase rather than adding aliases or leaving both forms, since aliases would just keep the inconsistency alive. Merging the two enums is also possible, but that is a bigger redesign than a naming cleanup needs.

The rename is source-breaking, so every reference to the old member names across the project must be updated. That includes the enum declaration itself and any other switches or comparisons, which still need a look. If the direction field is serialized by Unity as an integer, saved scenes should keep working because member order and values are untouched. If anything stores it by name, it needs checking. A compile, plus a check that each direction still yields the right arrow, confirms the change.